The data-access code uses expression-bodied members, so it probably fails to compile under an older C# language level or toolchain that some builds still use. It should compile there without any change in behaviour, so every project that shares this code keeps building.

This SQL Server class declares `SchemaName`, `QuotedTable` and `CreateConnection()` with the `=>` member form. That form needs C# 6, so an older compiler probably rejects it. The fix is to write each one as a regular getter or method body that returns the same expression. `SchemaName` still falls back to "dbo" when `schema` is null. `QuotedTable` still builds "[schema].[table]". `CreateConnection` still returns a new `SqlConnection` over `connectionString`. The `??` operator was in the language well before C# 6, so it can stay.

Another route would be to raise the language version or the toolchain. I am not doing that, because the point is to keep building where the newer compiler is probably not available. Block bodies work on both old and new compilers. The SQLite variant, `FullSqlTable`, and the static `Initialize`, `GetDbContext`, `GetSqliteJson` and `Query` wrappers in the DAL projects need the same treatment. I still need to check the rest of the project for other C# 6 features, such as string interpolation, `nameof` or `?.`. A test should confirm that `QuotedTable` gives "[dbo].[table]" when there is no schema, and that it uses the given schema when there is one.